The Sales Analysis Report form has several faults. The bottom auto-hide check looks at the wrong side of the dock manager, so it never reports a bottom panel as auto-hidden. Loading runs even when one or both date boxes are empty. A date string with no "/" or "-" separator, such as one in another regional format, loads nothing and leaves the grid blank. Saving fails outright when the ImportReport.xml template is missing from the startup folder. The report should load only for a real date range, accept any date the editors hold, and still save without the template.

Four separate problems share this form. The first is the easiest. IsPanelAutoHiddenBottom asks panel.DockManager.AutoHideContainers for DockingStyle.Right, and its summary also says "right-side". A panel auto-hidden at the bottom is never found, and a panel auto-hidden on the right is wrongly reported as bottom. I switch the lookup to DockingStyle.Bottom and fix the comment. The null-container early return and the Contains check stay as they are.

The load guard tests dEFromDateSR.Text != "" || dEToDateSR.Text != "". An empty date editor does not return an empty string, though. It returns its NullText, which here is "From Date" and "As On Date". So the guard is effectively always true, and the "isnull fills the blank one" idea in the comment never applies. I could compare EditValue or DateTime against defaults instead. Comparing against the NullText strings matches what the editors actually expose, though, and keeps the check in the same style as the rest of the method. I also change || to &&, so the load needs both dates. A half-filled range should not silently turn into 19/09/1990 or today. One thing to watch: if NullText is changed in the designer, this check breaks. That is worth noting for later.

The parsing branch only handles text containing '/', parsed as dd/MM/yyyy. A separate branch probably handles '-'. Any other text, for example from a culture that uses dots, falls through, and because the grid was unbound earlier in the method the user sees an empty report. Rather than add yet another ParseExact format, I widen the '/' branch so it also covers text with no '-'. In that case it takes dEFromDateSR.DateTime.Date and dEToDateSR.DateTime.Date, which the editor has already parsed for whatever culture it uses. The '/' path keeps its exact parsing so current behaviour there does not change. The choice between parsing and DateTime is made from the from-box text for both dates. I should check that both editors share the same mask, because a mismatch would pick the wrong route for the to-date.

On save, System.IO.File.ReadAllText on Application.StartupPath + "\\ImportReport.xml" throws when the file is absent, and the comment treats that throw as the guard that stops any writing. The user just sees a failed save. I wrap the read in File.Exists so defaultFile stays "" when the template is not there. The .dat handling that follows then needs a look to confirm that an empty defaultFile produces a sensible file rather than a corrupt one. I also need to confirm where the form load writes this file, as the new comment assumes it does.

Tests should pin down the following cases. IsPanelAutoHiddenBottom returns true for a bottom auto-hidden panel and false for a right one. No load happens when either editor shows its NullText. A dd/MM/yyyy entry still parses exactly as before. A date shown in a dot-separated culture now fills the grid using the editors' values. Saving with ImportReport.xml deleted completes without an exception.